When playback is stopped and the position moves through something other than the frame buttons, timeline or time jumps, such as a forward search from the graph window, the bar and index update but the video still shows the old frame. Stopped navigation of any kind should show the frame at the new position.

Today the Next/Prev frame, time-jump and trackBarPlay_Scroll handlers each call playExec.PlayOneShot after setting the index. Other paths that move the index, like the graph window's forward search, only reach setBer, which moves the trackbar and the time label but never redraws the frame. I prefer one place over adding yet another PlayOneShot call in the graph code. So setBer calls PlayOneShot(index) whenever playExec.mVideoThreadSts is false, and the per-handler calls go away so the frame isn't drawn twice. While playing, the video thread already draws frames, so the stopped guard matters. setBer may also be reached during loading, which probably deserves a look.

For the test, the screen-pixel check the one-shot test does inline moves into a shared helper, AssertFrameShown. The graph test then asserts the found frame's colour after the search. To keep that reading clean, I hide owned forms and move formGCiew off the video area so the window doesn't cover the sampled pixel.